The return form's item rows no longer match the shared item table used by the billing screens. That table now has an extra column between quantity and rate, which the billing screens already fill with zero. Our rows still put the rate straight after the quantity, so every value from rate onward lands one column too early: rate, MRP, tax, amount and the later fields are all wrong. Returns entered through any of the three item paths should line up with billing again. The return hold folder's paths should also follow the forward-slash style the other screens now use.

Today the return form adds item rows to Dt in three places. One is the loop that uses stock rows from NewRow, with quantity J and rate Rt. The other two are the single-product branches: one takes Rt from the product record, or ChangedRate when that is non-zero, and the other, used when the rate box is visible, takes the rate from TxtRate. All three pass the serial (the row count before the add), the code, the name with quotes turned into backticks, and the formatted quantity. The rate follows immediately, then MRP, a zero discount-like value, tax percent, amount, unit, stock id, inventory flag, two zeros, department, NRT, and the cleaned description.

The Billing screen now inserts a literal 0 right after the quantity and before the rate, in the matching Rows.Add calls shown. That tells me the item table these rows go into now has one more column in that slot. I should still check where the table is defined to confirm the column order. Rows.Add fills by position, so our calls now shift everything from rate onward one column left. The last value, the description, probably ends up in the wrong column or leaves the final column empty. Whether Rows.Add actually throws depends on the column count and types, which I'll confirm. The amounts might still come out right where they are computed separately, as in Amt = Rt * J, but the grid and anything read back from it would not.

My fix is to add a 0 in the same position in all three calls, as the billing code does, rather than rebuild the rows with NewRow and named columns. Named columns would hold up better over time. But it would make this form look different from its siblings, and the other screens clearly use the positional style. Keeping them parallel makes it easier to compare them side by side. I leave the rest of each argument list alone: the ChangedRate override, the TxtRate branch ignoring ChangedRate, and the 0-based serial all stay as they are.

The hold folder paths come next. Kill and Get_hold build the srethold path with backslashes, while the other screens now write "/HOLD" and "/Reports/…". I'll switch all three spots here to forward slashes: the delete after saving, FilePath in Get_hold, and the prefix length Hcnt. They must stay consistent with each other. Get_hold strips the folder prefix by length with Mid, so what matters is that Hcnt matches the prefix GetFiles returns. "/" and "\" are each one character, so the length is the same either way and the file names should still come out clean. If GetFiles ever normalised or dropped characters, this would break, so it's worth a quick check. The srethold folder still has to exist, since GetFiles throws otherwise. I'm not changing that here, although billing now creates its HOLD folder up front.

Anything that reads these rows back also needs a look. That includes held files written with WriteXml and reloaded, and any save routine that maps grid columns by index. Old held return files written before the new column would load without it, or with shifted values if something reads them by position.

A test should add a return item through each of the three paths and check that the new column holds 0. It should confirm that rate, MRP, tax percent, amount, unit, stock id and description land in their named columns. With ChangedRate set it should confirm the override appears in the rate column, and with TxtRate visible that the typed rate is used. For holds, it should put one file in srethold and check that Get_hold lists the bare file name without any folder prefix. Finishing a recalled bill should delete that same file.